When the Icon settings key is missing from the LcdWriter registry area, the display never comes up with the current sessions. Initialization throws while it reads the icons. The service should run without icon settings and simply show no icons. Repeated initializations, such as after a registry change, should not leave stale icons or old writers behind. Shutdown should stop listening for registry changes. The display needs to keep working on systems where the icon settings were never written or have been removed.

Right now the initialization opens the Icon subkey under SOFTWARE\zaltaNia\LcdWriter and calls GetValueNames on it straight away. OpenSubKey returns null when the key is absent, so that call throws and the rest of the setup depends on the surrounding catch. I'll check for a null key and skip the icons when it is missing. Each Initialize also appends to `lic` without clearing it, so re-reading the settings duplicates icons. I'll clear the list first, so icons are read fresh every time and an absent key means an empty list. LoadWriter has a similar problem: it replaces `disp` with a newly created writer without disposing the old one. I'll dispose the previous instance under the same lock before loading the new assembly.

The finalizer calls Dispose(true), which touches managed objects during finalization. It should be Dispose(false). In the disposing branch I also need to unhook regL's RegChange handler and stop the listener, alongside the existing watcher cleanup. Otherwise a disposed display can still receive registry callbacks. The listener itself probably needs the one-shot wait registration and the SafeHandle fix to behave. The test should delete the Icon key, start the service with the file-based writer and confirm that the Media Center session still appears. Afterwards it restores the saved icon values.